The balls/overs counter on the scoreboard sometimes shows long decimal tails, such as a value with many trailing digits, instead of a clean "1.3". It should always read like a normal cricket count: 0.1 through 0.5, then 1, 1.1 and so on. The display matters to players.

Balls_Count is a float. Each delivery adds 0.1f, and on the sixth ball it becomes Mathf.Round(Balls_Count + 0.5f), so only whole overs are snapped back to an exact value. Within an over, the repeated 0.1f additions drift a little. The label is set with a plain ToString(), which can probably print the shortest round-trip form, and that exposes the drift as extra digits. Formatting with "G7" keeps seven significant digits, about the precision a float really holds, so the small error is rounded away before it is displayed.

I could store balls as an integer, or round Balls_Count after every ball. Either would touch the counting logic and whatever else reads Balls_Count. Changing only the display is the smallest fix, and the stored value stays as it is. The other place that writes ScoreB_Balls_UI needs the same format so the two labels agree. A test should check the whole board sequence over two overs, not just a few sampled entries. It should also check the live label partway through an over, for example "1.3" on the ninth ball.